The agent's noise key file is briefly readable by other users. It is written with the default file mode and only narrowed to owner read/write afterwards. The key should be readable by its owner alone from the moment the file exists.

Right now `LoadOrCreate` writes the key with `File.WriteAllText`, which creates the file with the process's default mode, probably shaped by the umask. Only then does `File.SetUnixFileMode` narrow it to `UserRead | UserWrite`. In between, another process can see the file with wider permissions. The fix is to have the file created owner-only in the first place. I'll open it with a `StreamWriter` over `FileStreamOptions`, setting `FileMode.Create`, `FileAccess.Write` and `UnixCreateMode` to owner read/write. I prefer this to tightening the umask, which is process-wide.

`UnixCreateMode` only takes effect when the file is newly created. With `FileMode.Create`, an existing file is truncated and keeps its old mode. So I still keep the `SetUnixFileMode` call after the write, and I'll fix its comment to say it covers that case. The test should create and delete the key repeatedly while another task polls the file's mode. It then asserts that no bits beyond owner read/write were ever seen.